The three routines that pick a graphic for replace-section and split-line editing, decide whether it is a closed area, and build the node lists to edit are hard to read and review. Their locals carry placeholder names such as flag, flag2, flag3, list2, list8, num3 and num7, and the comments have to explain what each one means. I want the locals to have names that say what they hold, with the comments reading the same way, so the section-walking logic can be understood and safely changed later. Nothing about what the routines do may change.

Today FindGFXObjectToEdit asks the store for polygraphics containing the picked start and end nodes, passing two booleans that are true/false by default and false/true for ReplaceSectionStart. It drops any polymix whose ELEMENT entry has either picked node at nodelist[1], warns if the count changed, and then either uses the single candidate or opens a selection dialog. The next routine sets a closed-area flag from the graphic type. ReplaceSelectGraphic either walks per-element node lists when the polymix has an arc, or walks the flat node list. In both cases it starts at the end node and wraps until it reaches the start node. For ReplaceSectionNoSplit on an open line, it then rebuilds two pieces from the first start and end positions.

The logic is sound enough to follow once the variables are decoded, but every name is a placeholder. The leading comment has to say that "flag and flag2 select which search the store runs", and a later comment has to say that "num stays -1". The names carry no meaning, so each reader has to work them out again. So I rename each local for its role. The two query booleans become areasOnly and includeCurves. flag3 becomes touchesPickedNode, list and num become candidates and foundCount, and the other flag becomes isClosedArea. In ReplaceSelectGraphic the names become hasArc, escodeType, sectionNodes, elementRuns, elementNodeLists, endElement/endNode/endFound, elementIndex/nodeIndex/run, nodes/endPosition/position, layerName/lineStyleName/areaStyleName, otherPiece and startAt/endAt. The comments that mention the old names are updated to match.

The code also suggests a bigger cleanup. The two near-identical wrap-around walks could become one helper, and the repeated first-match loops could be shared. I am not doing that here. A pure rename can be checked line by line for no change in behavior, and pulling out helpers would mix structural risk into a review that should be trivial. The short loop counters k, l, m, n, num9 and num10 stay as they are, because they are plain indices inside tight loops.

The renames must not collide. In ReplaceSelectGraphic, element is declared by two foreach loops, but they sit in sibling scopes: the GraphPolyMix branch and the hasArc block. The same holds for node in the hasArc inner loop and the else branch, so C# accepts both. The local nodes must not be confused with graphics.nodes, which the NoSplit branch still reads directly, and that is correct. The walks also have hazards: indexing with -1 when the end node is missing, and looping forever when the start node is absent. The renamed comments still describe these, and they deserve a separate fix with their own tests. I leave the logic untouched here only so that this step stays a rename.

Nothing outside these methods should need to change, since only locals change and the signatures, the store calls and the MBmodal_GraphicSelect and escode arguments keep their order. I still want to confirm that nothing reflects over local names, which is unlikely.

Tests should pin down the current outputs so the rename is shown to change nothing. FindGFXObjectToEdit should drop a polymix whose element has a picked node at position 1, warn when the count shrinks, and show the error when the store returns nothing. ReplaceSelectGraphic should produce the documented closed-ring case: with end at 4 and start at 1 on ring 0..5, the runs end 4,5,0,1. It should also produce reversed-wind output, and the two NoSplit pieces for an open line in both windings.